If an interactive `init` is cut off at the rule-name prompt, for example because input ends, the endpoint and cache settings it has already written stay on disk. That half-initialized state blocks the next `init`. An aborted init should leave no saved configuration behind.

The init command saves the endpoint and then the cache settings before it asks for the rule name. Its comment says every later failure path must call `RemoveConfigurations`, and the explicit failure returns do that. An exception does not. If `SwitchPromptAsync` throws, say because stdin is closed or the prompt is cancelled, control leaves the method with the endpoint and cache settings still written. I want cleanup that does not depend on each exit remembering it. So I plan to put the body from `SaveEndpoint` onward inside a try and probably call `RemoveConfigurations` in a catch before rethrowing, so the caller still sees the error. Adding another manual call per path would only repeat the problem the comment warns about.

The test runs `init -i -u` against an unreachable local address with no input supplied, so the rule prompt cannot be answered. It asserts that some exception escapes and that `cli.SavedFiles()` is empty afterwards. The existing invalid-URL test gets the same empty-files check, so the two tests agree.